The harvesting fruit progress bar builds a fresh Sprite from its texture every time it updates and never frees the old one, so sprites pile up in memory over a round. Each old bar sprite should be released once a new one replaces it, while the bar still shows correctly.

Right now the update method in HarvestingFruitNormalProgress clamps the crop width to between 1 and img.width. It then calls Sprite.Create on the texture with that rect and a (0, 0.5) pivot, stores the result in a local, and assigns it to _img.sprite. Sprites made at runtime are Unity objects that are not collected on their own, so every tick leaks one. The fix is to keep the current sprite in a field and Destroy it before creating the next one. Since the texture itself is shared, only the sprite wrapper goes. Calling Resources.UnloadUnusedAssets now and then would also work, but it is heavier and less direct.

On the first call the field is null, so the null check skips the Destroy. NormalProgress has the same pattern and needs the same treatment. A test should grab the bar's sprite, step one frame, and assert that the old reference now compares equal to null while the bar still holds a live sprite.